The code that sets a wait time of 5 on the second-to-last ground waypoint is hard to read. It uses an unclear local name and computes the value by negating a negative constant. It should state the intent plainly and behave exactly as it does now.

When the waypoint list has more than one entry, the code takes the element at wp.Count - 2. If it is an AiGroundWayPoint, the code replaces it with a new waypoint that keeps its position, speed and roadWidth and sets the third argument to 5. Right now that 5 comes out as -teoriWP_z, where teoriWP_z is set to -5. A comment then has to explain the double negation. The cast result is stored in a variable called tuvw, whose meaning is unclear.

I'm renaming tuvw to beforeLast, because that is what it is. I'm passing 5 directly and dropping teoriWP_z, and the comment shrinks to say the waypoint waits 5. I'm keeping the null check on the cast and the Count > 1 guard so that non-ground waypoints and single-entry lists are still skipped. Since the value passed is still 5, behaviour is unchanged. Any test should confirm the second-to-last ground waypoint still gets a wait of 5 and keeps its P, Speed and roadWidth.